Filtering the log listings by date range is unreliable. The start and end dates should compare against the calendar day of each log entry's timestamp, whatever the database session's date format is, so that both bounds include their whole day as intended.

Today both bounds wrap A.LOGISLEMTARIHI in TO_DATE with a 'DD/MM/YYYY' mask. The column is probably already a DATE, so Oracle first turns it into text using the session's NLS date format and then parses that text back with the mask. If the session format differs from DD/MM/YYYY, rows can be dropped or misread, or the query can fail outright. Even when it works, the day-only result depends on the mask cutting off the time. TRUNC(A.LOGISLEMTARIHI) gives the day directly, with no round trip through text. I keep the existing >= and <= form and the use of SqlKolonEkle, so only the left-hand side of each comparison changes. The comment about the end bound covering the whole day only when paramTarih2 has no time part stays true, so I only reword its mention of conversion.

The same pattern appears in many sibling query builders, and one of them uses a 'DD.MM.YYYY' mask. They all need the same fix so the listings agree. A test should place a log row late in the day of the end bound, run the query under a session NLS_DATE_FORMAT other than DD/MM/YYYY, and check that the row is included.